Converting a TIN to 3D triangle polygons fails when the TIN is given as a dataset argument or as a TIN layer. The conversion gets only the TIN's bare browse name, not where the TIN is on disk, so it cannot find the TIN's files. It should find and read the actual TIN folder, whichever way the TIN was passed in.

When the input is a dataset that exists, the tool opens it through pGPUtilities.OpenDataset. When the input is a layer, it decodes it to an ITinLayer. Either way it stores dataSet.BrowseName in sTinDataName, and that is only the TIN's name, with no folder. The conversion engine joins its file names (tinn.adf, tinx.adf and the rest) directly onto that string. A bare name therefore points at the wrong place, and the name is missing its trailing separator as well. The fix is to build the full folder path: Path.Combine the workspace's PathName with the BrowseName, then append DirectorySeparatorChar. Both branches need the same fix. The wizard has the same bug in its patName, so it gets the same expression.

A test should write a small TIN folder by hand, because the engine reads this layout but does not write it. It should then run both the wizard and the tool on it and check the triangle count, the Z-awareness, and the SLOPE, ASPECT and HILLSHADE values.